The graph-area drawing code calls a private helper on LightningChart named amxwn, and nothing about that name tells a reader what it does. It should get a name that describes its job, filling the graph area, so the rendering path is easier to read and maintain.

In this drawing block the code copies m_drawRoundGraphRect's width and height into m_drawRoundGraphRectInside. It then calls amxwn, and after that it saves the graph rectangle as originalMarginBoundary, because the rectangle later gets shifted and shrunk by one pixel. The helper is private on LightningChart and checks m_viewXY before doing any work. The name amxwn is unclear, and the comment about when the boundary is captured has to refer to it, so anyone reading the comment learns nothing from it either. I'll rename it DrawGraphFill to match what it does. I'm only renaming it, not pulling its logic inline, so the call order around the boundary capture stays the same.

Other things need to change at the same time. The method declaration and this call site have to change together. The comment that says the boundary is captured after the call should use the new name. Because the method is private, outside callers shouldn't be affected, but I still need to search the project for any other amxwn references, probably including reflection or string uses. Behavior doesn't change, so the existing rendering tests should be enough to confirm that the graph fill is still drawn before originalMarginBoundary is captured.